Every call that runs an animation on the node itself has to pass a trailing null as the target, as the player box's show and hide animations and the loading dim do. That noise hides intent at each call site. Running an action on the node's own object should read simply.

In WOFPlayerBox the show animation (a parallel fade-in and bounce move) and the hide animation (a delay, then a parallel fade-out and move to zero, ending with SetActive(false)) are both started with container.RunAction(action, null). The null is probably the target object, meaning "run on this node". PowerBar passes a real target, RunAction(knobAction, knob), so the two-argument form has to stay. The cleaner option is for the target to be optional in Node.RunAction and default to null, then to drop the explicit null at the call sites. That way both forms keep working.

The behaviour must not change. A call without the target should resolve to exactly what the explicit null did. Node.RunAction still needs a look to confirm that the default is null and that no other overload captures the one-argument call. The loading dim show and hide calls get the same cleanup. A test should check that the hide action still deactivates the container when it finishes, and that the show animation still runs on the container itself.